When a critical stud's offset falls outside the allowed range, it is clamped locally, but the result object still carries the old, out-of-range properties. Callers that read the result then see an offset that was never corrected. The clamped offset should reach the result.

Right now, when csProps.Offset is below minval or above maxval, I build a new CriticalStudProperties with the clamped offset through CriticalStudProperties.New. I assign it only to the local csProps. The local is then used to decide newCriticalStud by comparing against the original offset within Units.ToleranceDistance. But csRes.Properties keeps the instance it had before. New seems to return a fresh object rather than change the existing one, so the clamp never reaches whoever consumes csRes. That consumer may even be told the stud changed while still holding the unclamped value.

The smallest fix is to assign the clamped instance to both csRes.Properties and csProps in each branch. That way the change-detection logic stays as it is. I leave the in-range case alone, since csProps presumably already matches csRes.Properties there; that is worth a quick look. A test should give an offset below minval and one above maxval and check that csRes.Properties.Offset equals the bound. It should also check that an in-range offset comes through unchanged.